The event handler that hides a dockable pane, along with the Application properties that hold it and its ExternalEvent, is spelled "TerminaDockablePane" everywhere. It should read "Terminate". The name matches no real word, makes the API harder to search and read, and doesn't fit the TerminateDockablePane method that uses it. Behaviour should stay exactly the same.

Right now Application exposes TerminaDockablePaneHandler and TerminaDockablePaneEvent. It creates the handler and wraps it with ExternalEvent.Create during startup, next to the visualization and IFC export handlers. Callers in the Chromium layer call the handler's static Configure with a pane, such as AnnotatorDockablePane or UtilityDockablePane, and then raise the event. The handler's GetName returns nameof of the class, and its logger is created for that type, so both carry the misspelling into logs and Revit's event naming.

I'm doing a plain rename across the whole project, not adding aliases or obsolete forwarding properties. These are internal add-in members with no outside consumers I know of, so keeping the old names would only leave noise. The handler class is renamed, which also fixes GetName and the logger context through nameof and the generic type. Both static properties and their initialization are renamed. The annotator's TerminateDockablePane, the IFC export cancel path, and both language-switch branches are updated. A clean build is the main check. I'll also search for any leftover "Termina" strings, for example in XAML or reflection. After that, closing the utility pane on cancel or language change should still hide it.